The recurring job that looks up its StartEnd time window from the system job definitions stops early on bad metadata. A definition with no schedules, or one whose catalog name is not a known job type, makes the whole lookup fail, so no job runs that pass. Such definitions should be skipped, and the remaining definitions should still be checked.

Right now the query filters system jobs with `data.Schedules[0].Frequency.Type == ScheduleType.StartEnd`, which takes for granted that every definition has at least one schedule. An empty list makes the indexer throw while the query is being enumerated. Inside the loop, `Enum.Parse` on `job.CatalogName` throws for any name that is not an `EAsynchJobType` member. The comment says the surrounding catch logs that exception and nothing runs in that pass. So a single malformed definition blocks every definition after it. The Daily job service and the Interval loop in the scheduler have the same `Schedules[0]` assumption, and the Daily service also uses `Enum.Parse`, so I am fixing all of them together.

I am guarding the filter with `Schedules.Any()` before indexing, and switching to `Enum.TryParse` combined with the existing `jobType == this._jobType` check. An unknown name then simply fails the match, and the loop moves on to the next definition. I am not adding a try/catch per item. These are expected metadata gaps, not exceptional cases, and the outer catch stays for real failures. I am updating the comments so they describe the new behavior. One edge case: `TryParse` also accepts numeric strings, and probably `Enum.Parse` did too, so that does not change. Tests should cover three things: an empty-schedule definition listed before a valid one, an unknown catalog name listed before a matching one, and the matching definition's start and end hours still being read.